The factory methods in this Delphi runtime support file wrap each new instance in a redundant cast to object before returning it. This happens for EDiskFull, EInvalidInput, EClassDelegatorError and g. The close routine also stores 0 in a throwaway local just to return it. This noise makes the file harder to read and inconsistent with the sibling device implementations, which are being tidied the same way. I want these returns written plainly, with no change in behaviour or public signatures.

Each nested factory class here has a no-argument overload of __n44d8890f883820620ec58307, and the exception factories also have one taking a message and one taking a message and an inner exception. Each builds an EDiskFull, EInvalidInput, EClassDelegatorError or g and returns it through an explicit (object) cast. The return type is already object, so the conversion is implicit and the cast adds nothing. The close routine sets t.Mode to fmClosed, then assigns 0 to a local named result only to return it on the next line. The purpose of the odd method name is unclear, and I am leaving it alone, because callers probably bind to it.

I simplify in place. Each cast goes away, and the close routine returns 0 directly. I am not pulling the three overloads into a shared helper or a generic factory. That would change structure across several sibling files that are being edited the same way, and those files still need a look to confirm they match. The override and virtual modifiers, the parameter lists and the object return types all stay as they are, so dispatch through the base factory does not change.

Behaviourally this is a no-op. The same constructors run with the same arguments, and the same object comes back. Close still sets the mode to fmClosed and returns 0. A test should call each factory overload and check the concrete type of the result, and that message and innerException are passed through. It should also check that closing a record, including one already closed, returns 0 and leaves Mode at fmClosed.